Calling code refers to several FeldNameDBNA constants by names the class does not have: short names such as bui through bun, and other names such as FMNA, VONA, VOSA, NAZU, KENNZAB and DBNA_010_IST_NAMENSEINTRAG_VORHANDEN. Those references fail to resolve. Each of these names should give back the matching existing constant, so the callers work unchanged. The sibling field-name classes need the same.

Today FeldNameDBNA exposes its constants, such as KENNUNG, FAMILIENNAME, VORNAME, VORSATZWORT, NAMENSZUSATZ, TITEL and KENNZ_AEND_BER, through read-only properties. These are backed by static fields that the static constructor sets once. Callers use other names for the same constants. The short ones (bui, buj, buk, bul, bum, bun) follow declaration order from KENNUNG to TITEL. The others, such as FMNA, VONA, VOSA and NAZU, are abbreviations. DBNA_010_IST_NAMENSEINTRAG_VORHANDEN and KENNZAB are also wanted, mapping to VORNAME and KENNZ_AEND_BER. I don't want to rename or duplicate the constants. The name a constant carries is probably what valueOf and name() depend on, and a second instance would break identity comparisons.

So I'll add static expression-bodied properties that just return the existing properties. The instance stays the same, nothing new enters values(), and ordinals don't move. VORNAME ends up with three aliases, which is fine. A similar block of aliases, each with that class's own names, goes into FeldNameDBSO, DBEU, DBSV, DBAZ, DBKS, DBGB, DBKA, DBBF and DSKO. A test should check that each alias is reference-equal to its target. It should also confirm that values(), valueOf and name() behave exactly as before.